When a round ends and the game goes back to waiting, players keep what they earned in the last round. The class they picked, its ability, its health and speeds, and their kill streak all carry into the next round. A new round should start everyone from a clean slate, so nobody begins with a leftover class or streak.

Today the round reset in GameSystem zeroes Kills and Deaths and respawns each player, and Inventory.ClearSelectedClass only sets SelectedClass to null. AddClass, though, also overwrites MaxHealth, Health, WalkSpeed, RunSpeed and JumpForce and sets an ability on the player. Nothing puts those back, so a juggernaut stays tanky after the class is cleared. KillStreakTracker is also never touched at the reset. My approach is to have AddClass remember the classless stats the first time a class is picked, which is while SelectedClass is still null. ClearSelectedClass then destroys the ability's GameObject, nulls Ability, and restores those stats. I considered reading defaults from the player's initial values, but capturing them at the first pick avoids guessing at the defaults. Re-picking a class keeps the first snapshot. If no class was ever picked, clearing leaves the stats as they are. The reset loop also calls ResetAllStreaks.

In the round test I'll add the juggernaut class and log a kill during the fight phase. After the full cycle back to waiting, the test should show zero current and highest streak, a null class and ability, 100/100 health, and walk/run/jump of 300, 450 and 350.